When the control bar window opens, it should sit horizontally centred across the top of the primary screen's working area. Today it lands off-centre, because the placement uses a width that does not match the bar's real size. It should be centred on first show.

In the Opened handler of ControlBar, I take the primary screen's WorkingArea and set Position so the bar is centred horizontally, 12 scaled pixels below the top. The horizontal offset is computed from Bounds.Width times screen.Scaling. At the moment Opened fires, Bounds still holds the window's default size, because the next layout pass hasn't run. ClientSize, however, already reflects the size-to-content result. So the centring maths uses the wrong width, and the bar ends up off-centre by half the difference.

Switching the width source to ClientSize.Width fixes this without deferring the placement to a later layout callback or posting it to the dispatcher. Either of those would probably let the window briefly appear in the wrong spot. The scaling, the vertical offset and the null check on Screens.Primary stay as they are. I'll also extend the comment to say why ClientSize is used, so nobody switches it back. A check should confirm the bar's horizontal centre matches the working area's centre at more than one scaling factor.